When the tasks feed is filtered to tasks due on or before today, tasks that have no due date still appear in the results. A task without a due date should fall into no due-date range, so date filters list only tasks that are really due.

The tasks handler behind GetTasks.ashx accepts dueMode=relativeToToday with a dateRange value. Judging by the wrong result, it probably turns a missing due date into a default such as the minimum date before comparing. That value sorts before today, so an undated task like "Secret plan" passes the "on or before today" check. I will treat a missing due date as a reason to exclude the task from every range. Mapping it to today or to a far-future date looks simpler, but it would only move the leak into other ranges such as "today" or "after today".

The test calls the handler as alice with assignedMode=all and dateRange=4. It deserializes the JSON and checks titles exactly, not by substring: "Review the ideas map" is present and "Secret plan" is absent. It also checks that carol's plain request, with no parameters, does not list "Secret plan". That guards the default, unfiltered path, though why carol should not get that task still needs a look.